When the server answers a request with an error status but the JSON body has a null or blank `message` and null or empty `errors`, the client's exception does not carry readable text. It should fall back to a status message such as "请求失败 (500)" so the user always sees something meaningful.

Right now `ApiClient` builds the `ApiException` message from the error body's `message` field and, probably, from `errors`. When both are null, or `message` is only whitespace and `errors` is an empty object, the message probably ends up empty or blank. I want the client to treat a blank `message` as missing and ignore an empty `errors`. When nothing usable is left, it should fall back to the status text in the form "请求失败 (500)", the same format I assume the client already uses for bodies it cannot parse. That code path still needs a look to confirm it. Checking with IsNullOrWhiteSpace rather than only for null covers the " " case.

For the test, I don't want to touch the shared `ApiServerFixture`. I'll run a throwaway `HttpListener` on a free loopback port, answer 500 with each body, and assert the exact exception message through `GetPointAsync`. I'll also await the responder task so the test doesn't finish before the listener has answered.